Searching agent consumers with a keyword in GetAgentConsumer misses consumers that should match. Looking up a consumer by its ID returns nothing unless the detail address happens to contain the same text. Any single matching field should be enough, so staff can find a customer directly by ID.

When sortWord is given, the handler adds a raw SQL condition to both dynamicObj and param. That condition reads "a.ConsumerID like … and b.DetailAddress like … or a.Name like … or …". Because and binds tighter than or, an ID match only counts if the address also contains the keyword. A consumer ID is probably never part of a street address, so searching by ID finds nothing. The intent is clearly one keyword against several fields, so the fix is to turn that and into or. Wrapping ConsumerID in its own parentheses would also work, but it would be an odd special case next to the other fields, which are all or-ed.

Both builders have to change together. One probably drives the rows and the other the total, and a mismatch would make paging disagree with the data. I add a check to the existing consumer test, right after the assertions on the consumer's list entry and before the address is edited. GetAgentConsumer with sortWord set to the new consumerId should report a total of exactly 1. That pins the count query and shows the ID alone is now enough to match.